The ZENTANOR brand label in the tool window headers is given a fixed 48-pixel width, so the 13-point name is cut off and can run into the divider. The whole word should show, with the divider placed after it and the title after the divider, in every header.

Each header builder creates a "__zentanorMark" label at Left 16 with a fixed Width of 48, or HeaderHeight in one place. The divider sits at a hard-coded Left of 70, and the title and powered-by labels sit at 84. "ZENTANOR" set in CreateBrandFont at 13 points is wider than 48 pixels, so the label clips the name. I will size the label from TextRenderer.MeasureText after its text and font are set, then place the divider at the label's Right plus 6 and the titles at the divider's Left plus 14. Widening the constants would only work for one font and DPI. Chaining the positions keeps the old spacing and follows any font.

The same header code appears in several builders and all need the fix. The installer's WhatsNewForm gets a matching test, so its header probably needs a look too. In this file I will add a test that opens the form and checks three things: the measured text width is between 1 and the label width, the divider starts after the label's right edge, and the title starts after the divider's right edge.